The entity classes do not agree on what to call an entity's edit states. One class calls the loaded-and-untouched state NoChanged. Others call it Original, Persistent, Current or Old, and a few call the edited state Update or Changed instead of Modified. Anyone writing code that reads or sets EditState has to know which spelling each entity uses, and one enum carries several names for the same idea. The entities should use one name for "unchanged" and one for "modified", while their change-tracking behaviour stays exactly as it is today.

Each property setter in this class works the same way. It assigns the value only when the value differs from the stored field. It then promotes EditState to EntityState.Modified, but only when _isInitalize is false and the current state is EntityState.NoChanged. The setters for codeno, customno, filename, keycontent, keystring, keytype, officeid, ownerid, ownertype and spellno all repeat this check. This logic is correct. The trouble is the name. Sibling entities in the same family test the same state under EntityState.Original, EntityState.Persistent, EntityState.Current or EntityState.Old. Some of them also promote to Update or Changed rather than Modified. So the enum probably holds several aliases for two concepts, and each generated class picked a different one.

I want every setter to compare against EntityState.UnChanged and promote to EntityState.Modified. In this file the target is already Modified, so only the comparison changes. I could instead keep the old names and declare them as aliases with equal numeric values in the enum, which would avoid touching any entity. That keeps the confusion alive, though. A switch over EditState cannot list both an alias and its twin, and a reader still sees five names for one state. Settling on one name across every entity is the point, so I rewrite the checks rather than paper over them.

The semantics must not shift. A value equal to the current one still does nothing. Assignments made while _isInitalize is set, for example during loading, still leave the state alone. An entity that is new or already modified is still not overwritten, because only the unchanged state is promoted. All of this holds only if UnChanged really stands for the same state that NoChanged stood for here. That depends on the code that sets the state after a load or a save, which probably lives in the shared base class and still needs a look. If that code still assigns NoChanged while the setters test UnChanged, edits would silently never mark the entity modified.

The same rewrite has to reach every entity in the other namespaces, including the ErpPad, MedicalMaterialFull, Medicare, MedicalRecord and ClinicalPathway classes. It also has to reach the EntityState definition itself and any data-access or persistence code that branches on EditState, to decide between insert, update or skip. Once nothing refers to them, the leftover aliases can go from the enum, and the compiler will flag any reference I miss.

A test should load an entity so that it ends up unchanged, set one property to a different value, and assert that EditState becomes Modified. It should also pin down four more cases. Setting the same value leaves the state unchanged. Setting a value while _isInitalize is true leaves it unchanged. Setting a value on an entity already in the new state leaves that state as it was. And an entity that has been saved and then edited again is marked Modified again, which catches a mismatch between the name the setters test and the name the reset code writes.